The process explorer's logging helper carries static per-session state, and the test host has to reset it between tests by re-running its static initializer through reflection. That is fragile and exists only to keep the tests apart. The logging helper, and the helpers namespace it lives in, should go. The tests should still start each plug-in with Page's static settings as a fresh one has them, and should still check the right-to-left flag, the date format and tree-data detection the same way as today.

Today the host's Start method resets three private statics on Page: isTreeDataSource, rightToLeft and userDateFormat. It also invokes LogHelper's type initializer so that each test begins a new log session, and its comment says so. Running a static constructor a second time by reflection is an unusual trick, and it ties the test host to a helper type that I am taking out of the plug-in. With LogHelper gone, that call has to go, and the comment should speak only of Page's static settings. The System.Collections.Generic import in the host also becomes unused and can be dropped.

In this test file, the using for SelraNia.Web.Enhancements.ProcessExplorer.Helpers has to go once that namespace no longer exists. Several assertions spell out SelraNia.Web.Enhancements.ProcessExplorer.Page in full for RightToLeft, DateFormat and IsTreeDataSource. It is unclear why they are written that way. Probably the Helpers import made the short name ambiguous. Other code in the file already declares locals as Page, so the short form resolves, and I can shorten those assertions to Page. This is a readability cleanup and does not change what is checked.

The assertions themselves stay as they are. A due date of 2099-12-31 must render as "12/31/2099". DateFormat must be "MM/dd/yyyy" and RightToLeft false. IsTreeDataSource must be false for the debug layout case, and true once items[20] gains parent 2. The other places that use LogHelper still need a look so the build stays clean. The main thing the tests pin down is that every Start still sees fresh Page statics, so no result leaks from one test into the next.